The cash-flow direction enum is referred to by several competing pairs of names across the code: In/Out in the event-type settings and filter trees, Inflow/Outflow/Unspecified in the event edit dialog, and Deposit/Withdraw in the importer. They all mean income and expense, but readers must work out that they are the same thing, and mixing them invites mistakes. The wanted outcome is one consistent set of direction names used everywhere, matching the income/expense wording the UI already uses. Behaviour stays the same, including which grid, tree or dialog each direction selects.

In this form, direction drives every choice between the two event-type grids. getEventTypesGrid returns IncomeTypesGrid for CFDirection.In and ExpenseTypesGrid for anything else. The edit dialog picks IncomeTypesBindingSource on In. The add buttons, double-click handlers and row-deleting handlers pass In or Out. The row-move helper maps IncomeTypesGrid to In and any other grid to Out. Elsewhere the same concept goes by other names: the event dialog uses Inflow, Outflow and Unspecified, the filter form uses In/Out, and the importer uses Deposit/Withdraw. The enum probably carries several aliases for the same two values, which is exactly the confusion I want to remove.

I'm settling on Income, Expense and Unknown. Everything around these calls already speaks that language: the grids are named IncomeTypesGrid and ExpenseTypesGrid, the handlers are Income…/Expense…, the tree roots come from STR_Incomes and STR_Expenses, and the importer matches the strings "Income" and "Expense". I could keep the old names as aliases, but that only hides the inconsistency, and people would keep reaching for whichever name they remember. Doing a clean rename means any use I miss fails at compile time instead of lingering.

The change is meant to be purely mechanical, so the fallback logic stays as it is. Any direction other than Income, including Unknown, still resolves to the expense grid in getEventTypesGrid, and any grid other than the income grid still maps to Expense in the move helper. The event dialog still treats the no-radio case as the unknown direction, and transfers still count as expense. The importer keeps mapping "Debit" to income and "Credit" to expense, and it still falls back on the sign of the amount. I'm not changing any of those meanings here.

Besides this file, the enum definition has to change, along with every user of the old names: the event edit dialog, the filter trees, the importer and any others the compiler flags. One thing still needs a look: how direction is persisted in saved plans and in the undo data. If it is written by name, old files would stop loading unless the old names can still be read. If it is written by integer, the underlying values must not move. Tests should cover loading a plan saved before the rename and checking that event directions survive. They should also check that the importer still classifies Debit/Credit and signed amounts the same way, and that the add, edit, delete and move actions on each grid still act on the grid they belong to.